The serializer for the Protocol messages no longer builds. It names the varint wire type and several enum members by spellings that the referenced protobuf-net library and the Protocol enum definitions do not use, including LanguageType, ForgingType and PayType. Until these references match the real names, nothing that depends on this serializer can be built or shipped. The wanted outcome is a serializer that compiles against the library and enums the project actually uses, with the bytes written and read left exactly as they are today, so existing clients and servers keep working.

Today every varint field header and every packed-read loop in this serializer names the wire type as WireType.Varint. That covers user_id, the help_ids and message_flg_ids lists, serial_ids, the bool flags such as change_language and is_clear, and the HasSubValue loops that read packed int32 and int64 blocks. The language code uses members called LANGUAGE_TYPE_JA and LANGUAGE_TYPE_EN. The companion serializer files use ForgingType.Item, Essence, SuperEssence and PayType.CRUNCHYROLL, PAID_MASTER. None of these resolve against what the project references. The protobuf-net build in use probably spells the varint member WireType.Variant, and the Protocol enums name their members Japanese, English, eMelding, eFusion, eRefine, PaySuccess and PayCancel.

The fix is to match those names everywhere, and nothing more. I could add an alias or an extension on the library side, or rename the enum members in Protocol back to the spellings used here. The enums are shared protocol types that other code already uses by their current names, though, and the WireType enum belongs to the library. Adjusting this side is the smallest change and leaves the contract alone. The same goes for the serializer partials in other files. All of PrpgSerializer has to agree, or the type still fails to build. So I update every place that writes a WireType header or reads packed values, plus the enum switches, across all of those files together.

The main thing to confirm is that the bytes stay the same. WireType.Variant should be the library's name for wire type 0, the one Varint was meant to denote. If so, the header for field 1 is still 0x08, and the field 10 bool header is still 0x50, as the comments say. For ForgingType and PayType the switches write literal integers (0, 1, 2 and 0, 1), so only the member names change and the wire numbers do not. LanguageType is different. Its switch writes (int)LanguageType.Japanese and (int)LanguageType.English, so the wire values depend on the numeric values of the renamed members. I need to check in the enum definition that Japanese and English carry the numbers the old members had. Otherwise a peer would read the wrong language.

There are several edge cases I don't want to disturb. The language field is skipped when the value is Japanese, and on read an absent field 2 leaves language_type at whatever value the instance already held. That behaviour stays as it is. Unknown enum numbers on read still go through the default branch and throw. Empty or null lists still write nothing. Negative int32 values are still sign-extended to ten bytes. None of this logic changes, only the identifiers.

The comments still mention the old member names, for example LANGUAGE_TYPE_JA in the language writer and the Item/Essence/SuperEssence and CRUNCHYROLL/PAID_MASTER notes. They deserve a look so they don't mislead readers later, though they have no effect on the build. I also still need to search the rest of the project for other leftover references to Varint or the old enum names in files I haven't touched.

Tests should pin down the wire bytes, not just check that the code compiles. A message with is_clear false should still encode field 3 as 18 00. ItemCategory.Card written on its own should give 0x08 0x08. A count of 300 should give AC 02. A LanguageType.English value should round-trip, and Japanese should be omitted and leave the target's prior value in place. Each ForgingType and PayType member should write and read back as 0, 1, 2 and 0, 1. Packed and unpacked int lists, including empty ones, should round-trip unchanged.